In the ranking screen code, the local holding GlobalData.Instance.mRankCompany is called mRank. The m prefix reads like a member field, which misleads anyone reading the loop. It should get a plain local name so the code reads correctly. Behaviour must stay exactly the same.

The method takes GlobalData.Instance.mRankCompany into a local called mRank. It sorts that list in place with CompanyComparer, then walks it by index to fill rows named by their 1-based rank. The m prefix is this project's marker for fields, as in mRankCompany itself. A reader could assume mRank is state owned by the panel rather than a reference to the shared global list. That matters because the sort changes the order GlobalData keeps. I am renaming it to companies, a plain local name for what it holds. This is the same kind of cleanup going on elsewhere, where rate became delay and pos became lastIndex.

It is purely a rename. The Sort call, the loop bounds from zero to companies.Count, the element access and the uiIndex = i+1 mapping all stay as they are. No test should change. At most I would check that the ranking rows fill in the same order as before.